The attack-button code in guiMain is very hard to follow. The flags that decide whether each melee or bow button accepts a tap have names like attacker1, attackee2A and attackerB3, which say nothing about which button they belong to. The pairing is also inconsistent: attackee1 belongs to the second bow button and attackerB to the third. The coroutine that hides the welcome text is called yieldinger. Please give these clear names that match their buttons and purpose, so the unlock and tap logic can be read and changed safely. Gameplay must not change.

Each attack button has a float flag. The block that checks statusAttack sets it to 0 when the stat is below a threshold (25, 50 or 75) and the button goes grey. The restore branches set it to 1 when the stat is above that threshold and the button is not already selected. The touch handler then accepts a tap on a button only if its flag equals 1. That logic is fine. The trouble is the names, which do not follow any scheme I can recover from the code. Attackk2 is gated by attacker1 and Attackk3 by attacker2, but Attackk4 through Attackk8 use attackee2, attackee2A, attackee2B, attackee2C and attackee2D. bowAttackk2 uses attackee1, and bowAttackk3 through bowAttackk8 use attackerB, then attackerB1 through attackerB5. The comment in the restore section names the flags as "attacker, attackee and attackerB", which only shows how tangled they are.

I want each flag named after the button it gates, using that button's own number: meleeReady2 through meleeReady8 for Attackk2 through Attackk8, and bowReady2 through bowReady8 for bowAttackk2 through bowAttackk8. Then a reader can match a gate to its button at a glance, and a wrong pairing becomes obvious in review. I'm also renaming the coroutine yieldinger to hideWelcomeText. Its doc comment already says it hides the welcome text after a second and then clears meleeAttack on the player. I'll update the restore-section comment to match the new flag names.

I considered going further: replacing the fourteen floats with bool arrays indexed by button number, or folding the near-identical touch branches into a loop. The code suggests that would pay off, but it changes structure and types at the same time as naming. That makes it much harder to confirm that nothing changed. A straight rename keeps the float type and the 0/1 values exactly as they are, so every comparison and assignment reads the same. I'll keep the declarations in their current slots rather than reorder them. The field list will look slightly jumbled, but the change stays minimal.

Mapping mistakes are the main risk. Because the old names are out of order, I'll derive each new name from the button it sits next to in the grey block, the restore block and the touch handler, not from the old name. All three places must agree for each button. The thresholds and comparisons themselves stay untouched.

The flags have no access modifier, so they are private and probably referenced nowhere else, though a quick search is worthwhile. yieldinger is public virtual, so I still need to check whether another script calls it, overrides it, or starts it by string name through StartCoroutine or Invoke. A string call would fail silently after the rename. Inside this class, the call in the startup block that starts it needs updating.

A test should check that behaviour is identical. For stat values below 25, between 25 and 50, between 50 and 75, and above 75, each button should accept or reject a tap exactly as before. It should also check that a button greyed at one threshold cannot be tapped. Most importantly, it should confirm that each flag still gates its own button: bowAttackk2 responds to bowReady2 and Attackk4 to meleeReady4. Finally, the welcome text should still move away after startup.